The vehicle carrier tests fake the carrier's bed by attaching a "Carrier" box collider to the truck's transform after it has spawned. A real carrier gets its bed from its prefab model, so these tests exercise a vehicle shape the game never produces. Other vehicle tests now describe their nodes through the vehicle's placeholder model before spawning. The carrier tests should do the same: the bed should exist from spawn, as part of the model. The vehicle standing on the bed should stay a plain cargo vehicle, so the scenarios keep testing what they claim.

Today the helper `Bed(carrier)` takes an already spawned `EntityVehicle` and parents a new "Carrier" GameObject with a `BoxCollider` to `carrier.transform`. It sets local position (0, 1, -1) and size (3, 0.5, 6), which puts the top at y 1.25. `OnBed`, `ClientAppliesNotifiesAndOnlyNewerStateSyncs` and the server request test call it. Each of them spawns both carrier and cargo as `vehicleTowTruck` through long `SpawnEntity` casts. The gun and guided missile tests are moving to a different pattern. They register a placeholder model for a vehicle class with `Host.Model(cls, root => ...)` before spawning, so their nodes live in the model the entity is built from. The carrier tests are the odd ones out, because their bed arrives after spawn and outside the model.

I'll replace `Bed` with a `Carrier(pos)` helper. It registers the bed on the `vehicleTowTruck` placeholder model, with the same position and size so the top is still at 1.25, and then spawns. A small `Spawn(cls, pos)` helper removes the repeated cast. I could keep patching the transform after spawn, but then any lookup that runs at spawn or walks the model would not see the bed. That is probably why the other suites moved to the model as well. I'd rather the tests build the carrier the way the game does.

Registering the model changes one thing. The registration is per class, so every `vehicleTowTruck` spawned afterwards in that game would carry a bed too. If the cargo stayed a tow truck, it would itself be a carrier standing on a carrier. That could change how attach and bed detection behave. So wherever a bed is in play, the cargo becomes `vehicleTowCrane`: in `OnBed`, in the client notify test and in the server request test. I still need to check that `vehicleTowCrane` exists in the test config, has seat 0 for `StartAttachToEntity(cargo, 0)`, and is accepted as cargo by `VehicleCarrier`. I also need to check that its wheels or collider let it rest at y 2.3 above a 1.25 bed the way the truck did. The comment on `OnBed` should name the crane as the driven vehicle.

The test that removes the cargo before delivering an attach notify never had a bed. It keeps two `vehicleTowTruck`s and only switches to `Spawn`. It doesn't register a model there, which assumes `Host.NewGame` clears models registered by earlier tests. I should confirm that reset. Otherwise a bed left over from a previous test would quietly appear under this truck. Test order is not fixed, so a leak would show up only some of the time.

Nothing outside this file needs to change for this, apart from what `Host.Model` and the crane config already provide. The positions in the tests stay as they are: the carrier at origin or (2, 0, 0), the cargo at (x, y, -1) or (9, 0, 9), and the `up` offset of (0, 2, -1). The assertions should then hold unchanged, as long as the bed sits where it did before.

What the tests should pin down is the same behaviour as before, but with the bed coming from the model. A cargo on the bed attaches and `IsCargoVehicle` reports it. The client applies notifies and only newer state syncs. The server honours attach requests. The removed-cargo notify is ignored safely. If any of these regress after the switch, the likely causes are the bed not being found through the model, or the crane not fitting as cargo. The helper itself is unlikely to be at fault.